The open-screen (开屏) button for editing is gated on the wrong business type. The comment says it should work for the "modification/completion notice" type whose status is "creating/modifying" or "returned", but today it checks a different type. Editing those notices is blocked, and the wrong records may open instead.

Inside the branch where sname is non-empty, the code opens an UploadFileForm in FormState.Edit. It does so when bizType equals CrmwBaseUtil.PEA_OPEN_TYPE_INIT and status is INS_CREATED_RECALL or INS_CREATED_STATUS_TEMP. The comment above it says the intent is the 修改完善通知书 type in the 创设修改中 or 已退回 states. The status half already matches that. The type constant does not: PEA_OPEN_TYPE_INIT probably names the initial-open type, not the notice. So the fix is to compare against PEA_OPEN_TYPE_REG_NOTICE and leave the status checks and the form construction alone.

I'm only changing the constant, not restructuring the condition, because the comment already states the rule and only the type is off. I still need to check two things: whatever follows this if for other types, and whether INIT-type records relied on this path and need handling elsewhere. A test should confirm that a REG_NOTICE record in either status opens the edit form, and that an INIT record in those statuses no longer enters this branch.